In the hex colour parser in StageChip, the eight-digit branch gives its channel values names that read as if alpha comes last, even though the code reads alpha first. Readers could "fix" it wrongly. The names should match the alpha, red, green, blue order without changing behaviour.

In the eight-digit case, the parser reads four byte pairs in order from hex. The first pair is what the comment calls alpha, then red, green and blue. It returns them in that same order. The logic is right, but the locals are named ar, ag, ab and aa. That looks like "alpha-case red, green, blue, alpha", so the last one, aa, seems to be alpha when it actually holds blue, and ar holds alpha. The six-digit case next to it uses hr, hg and hb for red, green and blue, which makes the mismatch worse. Someone comparing the two could think the tuple is misordered and reorder it, which would break callers.

I only want to rename the four locals so each name says which channel it holds and that it belongs to the eight-digit branch. The substrings, parsing, comments and return order stay as they are. Other forms of the fix would also change behaviour, and the comment already says the order is intended, so renaming is the right scope. A test should pin the eight-digit result: input whose digits are 80, 00, 53, DA must return (0x80, 0x00, 0x53, 0xDA). The six-digit case should still return full alpha.